The search-fields listing in MessageTypesController accepts page and numberOfItems, but they only affect the pagination metadata. Every filtered field is still returned. The endpoint should return only the requested page. This keeps responses small and matches what the metadata reports.

The code filters searchFields by name and description and takes totalNumberOfItems from the filtered count. It then returns the whole filtered sequence, and the old comment even says so: page and numberOfItems reach only the Pagination metadata. After that, each remaining field is fetched again by id so its SearchFieldExpressions can be copied, which costs one lookup per field. Returning everything is therefore expensive as well as inconsistent with the metadata.

The total has to stay computed after filtering and before paging, so I slice right after the count with Skip((page - 1) * numberOfItems) and Take(numberOfItems). Doing it here, before the per-field refetch, means that refetch only runs for the fields on the page. I clamp page with Math.Max(page, 1) so that zero or a negative page gives the first page, not a negative skip. I only page when numberOfItems is greater than zero, so a zero or missing size still returns everything. Tests should check the page contents, that totalNumberOfItems stays the full filtered count, the page ≤ 0 behaviour, and that numberOfItems of 0 returns everything.